Column headers and captions in translated grids sometimes come out wrong. When the active language's resources can't be read for a column that is meant to be looked up without the table prefix, every column after it in the same grid is also looked up without the table name, so the later headers get the wrong text or none. Once that one column is handled, later columns should get their table-prefixed translations again. Separately, asking for a message that has no translation in the default resources gives back nothing. It should give back the message identifier instead, so the screen never shows an empty text.

In both column-translation routines, one for grid HeaderText and one for Caption, each pass over a column runs inside a try/catch. Some columns, apparently the audit ones, clear nomtabla so their key is looked up without the table prefix. The value is put back from aux at the very end of the try body. If the lookup through idioma throws first, control jumps to the catch, which retries against GarbeLor.Traducciones.MensajesDFS.ResourceManager, and the restore never runs. nomtabla is a parameter shared by every pass, so it stays empty and every later column is looked up with the wrong key.

I'll move the restore out of the try and into a finally on the same try, in both routines. Order matters here. The catch still needs the cleared nomtabla for the column it is handling, and a finally runs after the catch, so that column's fallback lookup is unchanged. A finally also restores the value if the catch itself throws. I could duplicate the restore into the catch instead, but that misses the case where the catch throws, and it copies the logic twice. If nomtabla was never cleared, the IsNullOrEmpty check is false and leaves it unchanged. The LBS translation helper has the same pattern, with valor holding the saved name, and gets the same fix.

In the message lookup, the fallback GetString on the default ResourceManager returns null for an unknown key, and that null is passed on to callers. I'll return idMensaje in that case, and do the same in the LBS helper. A test should build a grid where a cleared-prefix column comes before ordinary ones, make the culture lookup throw, and check that the later columns get their table-prefixed text. A second test should check that an unknown message id comes back unchanged.